When the main window is hidden to the tray, the closing handler runs the app's shutdown cleanup. That tears down single-use operations and sharing even though the instance keeps running. Separately, the tray icon and balloon notifications get updated from timer, port and server threads, which touches the window off its UI thread. Cleanup should happen only on a real exit, and tray icon and balloon updates should work from whatever thread raises them.

The window-closing handler unhooks session change notifications and then always calls AppManager.ShutdownCleanup. Closing the window is also the path a hide-to-tray takes, so a user who just tucks the app away loses the shared resources and single-use operations that this instance started, while the process carries on. AppManager already exposes an Exiting state. Gating the cleanup on it keeps the tray case intact and still tidies up on a true exit. The session-change unregistration stays unconditional. Whether it gets re-registered when the window comes back from the tray still needs a look, because otherwise session notifications could be lost after the first hide.

ChangeNotificationIcon and ShowNotificationBalloon go straight to ShellInterop with MainWindow. The engine calls them from background threads, so both window access and the shell calls happen off the UI thread. I'll marshal each call through UiContext.Instance.Call so that MainWindow is read and the interop runs on the UI context. I'm choosing that over locking or caching the handle because the window belongs to that thread. The null precondition on MainWindow stays as it is. A test should check that cleanup runs only when Exiting is set, and that icon and balloon calls made from a worker thread end up running on the UI context.